The Cat script has misleading local variable names. In the attack setup, the variable named as a y average actually holds the lower of two y values. In the movement code, the variables named as y coordinates actually read x coordinates. Anyone reading or editing this code is likely to be misled. The names should say what the values are, and behaviour must not change.

In the attack method, `yAverage` is set from `Mathf.Min` of the cat's y and the victim's y. So it is the lower y, not an average, and a comment even has to warn about this. In the movement block, `startY` is read from `catStartPos.x` and `currentY` from `transform.position.x`. Those names say y, but the values are x. I'll rename them to `lowerY`, `startX` and `currentX`. I'll also drop the "despite its name" wording from the comment, since the new name makes it unnecessary.

I could instead change the code to match the old names, for example by averaging the y values or reading `.y`. That would change gameplay, and nothing suggests the current behaviour is wrong. So this is a pure rename. `yAverage` is used again in the position assignment, so that use has to change too. The two x variables sit beside `moveDown`, and that code probably still needs a look to see whether they are used at all. There is no behaviour to test beyond checking that the cat still moves and attacks exactly as before.